The stocktaking report breaks in two places. The grid query that joins library items to their zone names fails because the joined subquery cannot be referenced. Stocktaking also crashes on items that were never counted. The report should load, and uncounted items should be left untouched.

The grid is filled from a query that left-joins LibraryInt to a subquery over NameZone. The ON clause then refers to NameZone.NameNumb, but the subquery has no alias, so that name does not resolve and the query probably fails in the Access-style engine Lib.GetDataTable uses. The smallest fix is to give the subquery the alias NameZone, which keeps the ON clause and any column references by that name working. Rewriting it as a plain join would also work, but the alias touches less.

In the stocktaking loop, each row in drsSource goes straight to Convert.ToDouble on DbCount. Rows with no count, which can be DBNull, an empty or whitespace string, or the value -1, either throw or get treated as a real count of -1. I want to skip those rows before any conversion, so only counted items produce adjustments. A test should check that the join loads with Ex3 filled, and that rows with a null, blank or -1 DbCount are skipped while an actual count of 0 is still processed.